Creating a chat status preset also applies it right away, but the presence update currently runs on whatever thread finishes the create command, usually the UI thread. Applying the preset's state and text should happen off the UI thread so the UI stays responsive, and tests should be able to control where it runs.

Right now the constructor subscribes SetChatPresenceAsync directly to the results of CommandCreateChatStatusPreset. Every (XmppPresenceState, string) the command produces is handled on the thread that produced it. A ReactiveCommand usually delivers its results on the main thread, so the presence update starts there. That update probably talks to the XMPP layer, and I don't want that work on the UI thread. The fix is to put an ObserveOn in front of the subscription. The constructor already has an optional scheduler, so I use scheduler when one is passed and fall back to RxApp.TaskpoolScheduler when it is null.

I could instead push the work onto another thread inside SetChatPresenceAsync. But that would hide the threading inside the method and tests could no longer drive it. With ObserveOn, a test can pass in a TestScheduler, advance it, and then check that the presence state and text match what the preset stored.

One thing still needs a look: whatever SetChatPresenceAsync touches that is bound to the UI may now need to get back onto the main thread. Disposing _createChatStatusPresetSetSubscribe works the same as before.